The string-parameter scan used to find values like a 16-digit number on the cash register can hang for a long time. It walks every parameter ID in a caller-supplied range, and slow or unresponsive devices make that painful. The scan should always start at ID zero, stop at a given upper ID, and also give up and return nothing once a time budget runs out. Separately, the services code should no longer pull in the Windows Forms namespace, which it does not need.

Right now ScanStringParamsForPattern takes minPid and maxPid and calls getParamString for every ID in that inclusive range, skipping any read that throws. It has no time limit, so with a wide range or a sluggish device the caller blocks until the whole range is done. I'm changing the signature to take maxId, timeoutMs and the regex. The loop starts at 0, keeps the range inclusive up to maxId, and checks a Stopwatch started before the loop, so it stops once ElapsedMilliseconds reaches timeoutMs. I could keep minPid and add a timeout on top, but the callers I need to check probably all start from zero, and fewer parameters mean fewer ways to pass a bad range. The timeout is only checked between reads, so one slow getParamString call can overrun the budget. That is acceptable here. A timeout of zero or less means no reads happen and the result is null.

Every call site has to be updated to the new argument order, because swapping two ints compiles without error. I also need to confirm that nothing in this file uses System.Windows.Forms before I drop the using. Renaming the ScanIntParams tuple element to paramId can break callers that read `.pid`, so those need checking too. Tests should cover three things: a match at ID 0, a match exactly at maxId, and a null result when the timeout runs out before any match.